The joystick base class exposes a protected axis field misspelled as "HorizintalAxis". Subclasses that extend the joystick have to reference this typo, and it makes the code look careless and harder to search. The field should be spelled correctly everywhere it is used, so that subclasses and future code read naturally. Runtime behaviour must stay exactly the same.

The joystick class keeps two protected VirtualAxis fields. The horizontal one is named HorizintalAxis, and the vertical one is named VerticalAxis. OnEnable creates each field lazily with the ?? pattern and registers it with CnInputManager. OnDisable unregisters it. OnDrag writes offset.x / MovementRange into it, and OnPointerUp resets it to 0. The misspelling is just a name. Because the field is protected, it is part of what subclasses see. At least one derived joystick reads and writes it in its OnDrag override, where it applies a SensitivityCurve to the magnitude and then restores the sign. That subclass has to be renamed in the same step, or it stops compiling.

I am renaming the field outright. A correctly named alias or property kept beside the old name would leave the typo in the API for good, and a protected field is not serialized, so nothing stored depends on the old name. The public HorizontalAxisName string is already spelled correctly and stays as it is. I still need to search the whole project for any other subclass or reference to HorizintalAxis. While I am fixing typos, I am also correcting the local "diference" in footstep's AngleBetweenVector2. The change adds no behaviour, so the test is simply that everything compiles and that dragging still gives the same axis values and resets them on pointer-up.